In the onboarding grid, a school the service holds as inactive can't be unchecked. Any unchecking gets forced back to checked, so a user can't leave an inactive school out of a submission. Only schools the service holds as active should stay locked as checked.

The CellValueChanged handler looks up the row's colSchoolId. If the cell is unchecked and onboardedSchools contains any entry with that SchoolId, it sets the cell back to true. That assignment re-enters the handler, which makes the sync cell writable and checked again. The match ignores the Active flag, so a school saved with Active false is treated like an active one. The user's untick is undone every time. The fix is to add school.Active to the predicate. I keep the existing guard that only an unchecked cell is assigned, because Mono raises CellValueChanged even when the value hasn't changed, and dropping the guard would cause redundant re-entry.

A test should save school 3 as inactive and click Maple Street Center twice, expecting the box to end unchecked. It should then submit and expect no messages, with the single stored record still inactive. Data1 can be null where none is stored, so the GetExtrasData read also needs to tolerate a null Data1.